Any connected client can ask the server to inspect another player, and the server passes the request on to that player without checking who sent it. Inspecting other players' inventories should be an admin-only tool, so requests from non-admins should be ignored. A request naming a player who is not online should also be dropped quietly instead of breaking the handler.

Today the server's inspect handler reads the target name and request type, checks only the request type, and forwards to the peer found by name. It never looks at the sender. It also dereferences the name lookup straight away, so an unknown name fails. I want the server to resolve the sender's peer and ignore the request unless that peer's host name is on the admin list. When no peer is found for the sender, it is probably the host itself, so that case passes. The target lookup should be null-checked. Checking on the requesting client would not help, because the server is what relays the request.

The test world has to support this. Its peers carry no sockets, so there is no host name to check. I am giving the two player peers sockets with distinct host names, putting the local player's host on the admin list, and noting that on the start method's summary. The server peer stays without a socket. The inspect test should still find the items for an admin. After the admin list is cleared, the chest should stay empty.